The test harness seeds the registry before each form starts. It writes every shipped value, then writes the test's own settings on top, and it guesses each one's subkey and whether it is a number from its name. That guess is a hand-kept rule that misses whenever a setting's name does not fit it. When it misses, the value lands under the wrong key or with the wrong type, and the form reads something other than what the test meant. Each setting a test gives should reach the registry exactly where and how the shipped defaults define it. Unused leftovers in the harness's helpers should go too.

Right now the setup walks every values.xml under the Registry folder and writes each element with `Form1.writeRegistry`. It takes the key from the folder path and treats the value as an int when the type attribute says "int". After that it writes `DefaultSaveOpenFolder` and `FirstRun` under `Key`. Then it writes each pair from `settings`, choosing between `Key` and `Key + @"\Sizes"` by whether the name contains "Size" or is `SpaceBetweenIconAndText`. It treats everything as an int except a short list of names. That rule repeats knowledge the shipped files already hold, and it has to be edited by hand whenever a setting is added or moved. Every setting a test passes that is also shipped is written twice.

I'd rather let the shipped files decide. I'll build a dictionary of the values to override, starting with the two fixed defaults and then the test's pairs, so a test can still override those defaults. While walking the shipped elements, I'll write the given value in place of the shipped one whenever the name matches. The subkey and the int flag then always come from values.xml, and each value is written once. I prefer this over fixing the name rule, because any fixed rule can go stale again.

The lookup is by name alone, so a name that appears under more than one subkey would get the override in each of them. I should check that shipped names are unique across keys. A more serious trade-off: a setting that appears in no values.xml is no longer written at all, where it used to be written under `Key`. That drop is silent. Any test relying on a setting that is not shipped needs a look, including `DefaultSaveOpenFolder` and `FirstRun` themselves, and probably an assertion or a failure when a given name matches nothing. Their types also now come from the file rather than being hard-coded.

While I'm here, `Call` never seems to need its return value and `Registry` never seems to need a different key. I'll make `Call` return void and drop the key parameter, after checking the callers. A test should pin down that a size setting and a string setting given by a test read back from their shipped subkey with the shipped type.